The synced reader can be opened, seeked and told how much audio to buffer ahead, but managed callers cannot get anything out of it. A player needs to pull decoded 16-bit interleaved audio along with the media time it starts at, and to ask for the next video frame only when it is due, plus how long to wait before the following one. That lets audio and video be presented in step.

The class holds a native synced reader in _reader, cast to URL_SyncReader* for native calls. If _reader is null, every public call throws "Not opened media". I need two pull-style entry points that follow that rule. For audio, the caller passes a byte array, an offset and a count. I check that off and count are not negative and that off + count does not exceed buf.Length, and throw ArgumentOutOfRangeException if they fail. Then I pin the array with fixed and pass data + off to the native audio read. The position goes through a local double. I write it back to posSec only after the native call succeeds, so a failed read leaves the caller's value alone. A negative return becomes an FFMpegException "Can't read sound data". Zero is a normal result that means nothing is decoded yet.

For video, the native call returns a frame pointer or null and always fills a delay. I copy the delay into delayMs before the null check, so the caller learns how long to wait even when no frame is due. A non-null frame probably goes through the existing FFMpegInteropBase.CreateVideoFrameManaged. The other readers push frames to a DataOwner callback, but I choose pull here because the player's clock decides when to read. I still need to confirm that Module1 exposes ReadSyncAudio and ReadSyncVideo with these signatures. Tests should cover these cases:
- Calls on an unopened reader throw.
- Bad offset or count throws.
- posSec stays unchanged on error.
- A null frame is returned with the delay still set.
- A zero-byte read is not treated as an error.